Export edit commands currently send their default edit straight to the generic native edit path. Subclasses and other callers cannot reuse or adjust the export-collection edit step on its own. The default export edit should go through a reusable, export-specific collection edit step.

Right now BaseExportCommand's virtual OnDoEditExport hands the MetricPair collection to NativeEdit.Apply(this, iNGCollection) and returns the result. OnCanDoEditExport just forwards to OnDoEditExport. The OnCanDoEdit and OnDoEdit overrides cast the target that BaseSingleObjectCommand resolved to a MetricPair pointer, and they return the target or null depending on that bool. Because the default body calls NativeEdit.Apply inline, no export-specific step can be called or overridden apart from the whole OnDoEditExport virtual. I will route the default through an EditExportCollection(iNGCollection) helper that lives in the other files of this change.

I am keeping OnDoEditExport virtual and keeping its signature. Existing overrides and the can-do forwarding then stay unchanged, and only the default body moves. The new helper needs a look to confirm it still does whatever NativeEdit.Apply did for this command. That includes how it handles a null collection, because OnCanDoEdit passes cpTarget through unchecked. A test should confirm that OnDoEdit and OnCanDoEdit still return cpTarget when the edit succeeds and null when it fails.